The interface that the calibration, gas-calibration and parameter-writer models use to read and write device parameters is called ISuperPuper. Every property that holds it is named SuperPuper. The name says nothing about what the object does, so anyone reading these models has to look up the implementation to learn that it is the device parameter access. We want it renamed to a descriptive name across the DTM, with no change in behaviour.

Several model classes have an internal, property-injected ISuperPuper. This file is one of them. The others include ModelParametersWriter, GasCalibrationModel and ThermocatalicGasCalibrationModel. The interface itself is declared next to ThermocatalicGasCalibrationModel and exposes GetParameter, ReadParams and WriteParams. In this file the property is used for the two calibration write paths, the primary-variable read, and the write-protect setter. Every call passes the literal "ReadParameter" or "WriteParameter". The object actually talks to the device, so IDeviceParameterAccess, with a property named DeviceParameterAccess, says what it is.

This is a pure rename. Call order, parameter lists and method-name strings stay exactly as they are. The reads still happen before values are taken. The writes still happen before the result property is checked. Nothing is null-checked, so the injector still has to assign the property before use. The interface is internal, so the rename stays inside the assembly. Still, every setter site and any test doubles that implement ISuperPuper probably need updating too, and I need to find them. One doc comment in GasCalibrationModel names commands that don't match the real method names. I'll rewrite it to name CalibrationZero, CalibrationGas and UpdateState while I'm there. The build is the main check. Existing tests that inject a fake accessor should pass unchanged once they use the new names.